Merging surveys leaves the working state wrong in several ways. If the user backs out of the survey selection or the reload selection, or a survey's responses cannot be turned into its database, the pushed local context is never popped, so later work runs against the wrong survey folder. Starting a new merge from inside an existing merge project does not reliably end up back in that project. A later merge update may also not know which surveys were chosen. The whole merge flow should leave the current folder and saved slot as it found them, and tests should pin this down.

Today the merge load gathers the chosen survey folders into MAPPEN, and it returns at once if that is empty or if the reload selection comes back empty. In both cases the local context pushed earlier stays pushed, and the existing comment even says so. The reload helper that builds RDBENQ from the downloaded CSV and label files also returns false after its " RDBENQ bestaat niet" alert without popping. Every one of these exits leaves CURRENTENQDIR pointing somewhere other than where the user started. Each exit needs a G.U.PopLocal() before it returns, so that the push and pop stay paired on every path.

The subtler fault is in how FAST_RELOAD.F.ReLoadALL() is called. I expect each survey reload to push its own local context, and that push probably uses CURRENTENQDIR_SAVED. The merge load already holds that slot with its own saved folder while ReLoadALL runs. So the nested push either refuses to work or overwrites the saved value. Either way, the final PopLocal after DoMerge cannot restore the project the user began in. I would rather not make the push mechanism nest, because other callers likely depend on its single-slot behaviour. The smaller fix is local. Read CURRENTENQDIR_SAVED into S, clear it, run ReLoadALL, then put S back before DoMerge and the closing pop. The comment at that spot should say why the slot is emptied.

Load also never writes the chosen survey list down anywhere a later RELOAD can read it. I will store MAPPEN as MERGEENQUETES right after the empty check. That must happen before "|EXCEL" is prepended, because EXCEL is a reload item and not a survey that takes part in the merge.

Testing needs a fake survey server, since both paths download responses. Each test survey folder gets server settings, LABELS.TXT, a SCOR_LOCAL.txt that steps through RDBENQ, and MERGEKEY and MERGELABEL. A small helper can build such a folder for VOOR and NA, with different column sets and labels V and N. The RELOAD test then checks that the "NA bijgewerkt" and "Gedaan" alerts appear and that CURRENTENQDIR is back on the merge project. It also checks that RDBTOTAL has 9 rows. K001 must carry both (V)KEY and (N)KEY plus a filled (N)PIJN[SQ001]. K009, which exists only in NA, must have an empty (V)KEY. LABELS.txt must gain the prefixed "(N)WERK" label.

The Load test starts inside an existing merge project, ###MERGE_OUD. The first attempt offers the name "a_b", which should be rejected with the "verboden tekens" alert. The second attempt creates "T" and picks VOOR and NA twice, once for the merge list and once for the reload list. Afterwards the current folder must be ###MERGE_OUD again and CURRENTENQDIR_SAVED must be empty. That pins down both the pop pairing and the restore of the saved slot. The new ###MERGE_T folder must hold the 9-row total, and the old project must not have gained an RDBTOTAL.XML.

A third test covers the guard in RELOAD for surveys that lack merge settings. Run once with nothing in VOOR's PARAMETERS, then again after writing only MERGEKEY. The alerts "KEY is niet ingevuld bij: VOOR" and "LABEL is niet ingevuld bij: VOOR" should both appear, and no RDBTOTAL.XML should be written. I still need to check that RELOAD stops on these cases, and that its own exits stay balanced, before relying on that test.